In StickerPage, the local that holds the cast StickerItemData is named mUserData. That reads like a member field, and it sits right next to a variable called UserData, so it is easy to misread when following how a sticker moves between a page and the inventory. Rename it to say what it holds. Behaviour should stay exactly the same.

StickerPage casts UserData to StickerItemData in two places. One is when a sticker is taken off a page and returned to the inventory. The other is when a sticker is pasted onto a page from the inventory. Both call sites name the local mUserData. The m prefix is the convention used in this class for member fields such as mStickers and mStickerPageNum, so a reader may think a field is being assigned. The name also hardly differs from the UserData variable three lines above. This is only a naming issue: the cast, the RemoveSticker and AddSticker calls, their argument order and the _BundleName lookups all stay as they are. I'll use stickerItemData, which matches the type and contains no prefix. I could fold the cast into the calls and drop the local altogether, but each block reads the value twice, so keeping a named local reads more clearly. The related files are getting the same treatment, with names like temp and aTemp replaced by descriptive ones. This rename is local to two scopes and affects nothing outside them. A test only needs to confirm that picking up and pasting stickers still updates the page and the inventory as before.